The Combined Teacher/Subject and Substitution › Generation menu items run click handlers whose names do not match them, so reading the menu code misleads maintainers. The handler for each item should be named after that item, with no change in behaviour.

Right now the designer wires CombinedsubjectToolStripMenuItem.Click to subjectToolStripMenuItem_Click, and GenerateToolStripMenuItem.Click to createToolStripMenuItem_Click. The names probably point at menu items that no longer exist. The code-behind adds doc comments to make up for this, noting that the handler is wired to the Combined Teacher/Subject item "whatever its name suggests". Another comment, in the menu-enabling switch under the "Generation" case, repeats the old handler name. I want to rename the two methods to CombinedsubjectToolStripMenuItem_Click and GenerateToolStripMenuItem_Click. That follows the usual designer pattern, and the explanatory comments can go. Adding new handlers and keeping the old ones would leave dead code, so a straight rename is better.

The designer file and the form code have to change together. If only one side changes, the project won't compile. I'll update the "Generation" comment to the new name, and I'll search for any other reference to the old method names. The method bodies stay as they are: one opens frmCombinedPeriod and the other opens frmSubstitution. A quick check should confirm that each menu item still opens its form.